The local flag `cidFontReplaced` is misleading. It is set before any replacement happens, and it only records whether the font options say a CID0 or CID2 font should be replaced. The name should describe that decision, so readers don't assume the replacement is already done. The same flag exists in a sibling file and should be renamed consistently.

Today, when a DocFont is found, the code sets `cidFontReplaced` to true if it is CID0 and ReplaceStdType1 is on, or if it is CID2 and EmbedTrueTypeFonts is on. That flag then joins the TrueType and Type1 checks to decide whether strings get decoded and re-encoded. Nothing has actually been replaced at that point. The past-tense name reads as if the font were already swapped, while it really stores an intent that is still to be carried out. I'll rename it to `replaceCidFont` so it reads as a decision. That also matches the comment above the condition, which says strings are re-encoded only for fonts the options allow to be replaced.

This is purely a rename, and the logic stays identical, so there are no edge cases. The same variable appears with the same meaning in a parallel method in another file, and I'll rename it there too so the two stay consistent. No new tests are needed. Existing tests covering CID0 and CID2 re-encoding under each option combination should still pass unchanged.